The action presentation flags enum stops at LATCHED (16). It has no value for an action that goes unhandled, or for forcing enable/disable. The action classes and the add-in also refer to these states by other names (Available, Optional, Enabled, Pressed, Checked and so on), which do not compile against it. The enum should cover those states and accept those names.

Today the enum in JetBrains.MelbeTra.Actions defines DISABLED = 2, ENABLED = 4, VISIBLE = 8 and LATCHED = 16. Each is one bit, so callers combine them. Code elsewhere probably expects two more states and uses different spellings for the ones that exist. I add UNHANDLED = 32 and FORCE_ENABLE_DISABLE = 64 as the next free bits so they don't overlap. I make the alternate names aliases of existing members rather than separate bits. AVAILABLE maps to VISIBLE, OPTIONAL to ENABLED, Pressed and Checked both to LATCHED, and the mixed-case Invisible, Enabled, Unhandled and ForceEnableDisable map to their uppercase twins. That way a flag set under one name tests equal under the other.

I'd rather not rename call sites across the action classes and the add-in. Aliases keep both vocabularies working with no change in behaviour.

One edge case: because aliases share values, ToString and Enum.GetName may return either name, so nothing should depend on that text. I should check whether the enum carries [Flags] and whether switch statements over it would now hit duplicate case values.

A test should pin down that each alias equals its target and that 32 and 64 do not collide with the older bits.